The host's stage-select scene does not match what the home screen expects when it loads. The last dialog in the scene starts open and fully populated. Whatever the home screen opens at load is then closed again right away. The two arrow sprites have no sprite name, and the dialog built by NewDialog has no time label, so code that updates that label has nothing to write to. The scene needs to behave like the real home screen for these elements.

StageSelect builds the HUD, the draggable page panel, scene buttons, the two yajirusi arrow sprites and the life header. NewDialog makes a bare Dialog object and hands it to Own. The arrows get a UISprite but no spriteName, so they draw nothing useful. The dialog's Timelabel field is never set, so anything that writes a countdown or time through it probably hits null. The dialog also starts in the wrong state. Its Start closes it, and in this scene that happens after the home screen has already opened something at load, so the home screen's dialog gets shut.

For the arrows I set spriteName to the object's own name for both, since the names already read as sprite names. For the label I create a Timelabel child with UILabel and TimeLabel under the dialog inside NewDialog, before Own, so every dialog made there has one. For the start state I do not want to rewrite Dialog's Start. Instead, in StageSelect, I take the last object named "Dialog" from Engine.Objects and put it into the closed state by hand. I disable the Dialog component so its Start never runs, then keep only the Label1 and Background children active. That choice of children is my reading of what the closed state leaves visible, and I should check it against Dialog.

Using Last assumes the dialog that matters was made most recently. Last throws if no Dialog exists, which is acceptable because a missing dialog is a setup error. A test should confirm that a dialog the home screen opens at load stays open, that both arrows carry their sprite names, and that Timelabel is not null on the dialog.